The duplicate-number check that marks rows "重号" in the grid appears in four places: two routines that rescan the whole grid and two file-loading paths. It is hard to read. It uses throwaway bound variables, inclusive "count minus one" limits, scattered explicit overflow checks, and unclear names like intable1 and intable2. The file-loading loop also copies the dialog's file list into a temporary array and indexes it by hand. I want all four spots rewritten so the logic reads plainly and matches in each place. Which rows get flagged, and when, must stay exactly as it is.

Right now each of the four duplicate scans does the same thing. It walks the rows from index 1 up to the last row. For each row whose "colnum1" cell is not null, it takes the cell's text and compares it to every earlier row's "colnum1" text using Operators.CompareString with case-sensitive comparison. On the first match it writes "重号" into that row's "colsearch" cell and breaks. The outer limit is stored first in a local, num = DGV1.Rows.Count - 1, and used with <=. The inner limit is stored in num2 = i - 1 (or j - 1), also used with <=. Three of the copies sit inside a checked block. The two file-loading copies add explicit checked(j + 1) and checked(k + 1) increments.

Nothing here is broken. The problem is that the same small algorithm is written in a roundabout way four times, and a reader has to work through the off-by-one arithmetic each time. The names intable1 and intable2 say nothing about what they hold, and their meaning is unclear. In the file-loading handler, the loop over OpenFileDialog1.FileNames copies the array into fileNames, indexes it with i, and then copies each element into FilePath. That adds three lines of noise before the real work starts.

I plan to write the bounds directly. The outer loop becomes i < DGV1.Rows.Count and the inner loop j < i (or k < j), and the num and num2 locals go away. The row text gets the name number in all four places, so the copies read the same. The file loop becomes a foreach over OpenFileDialog1.FileNames with FilePath as the loop variable. I am keeping each copy where it is instead of pulling them into one shared helper. The scans sit inside different handlers and blocks, some of which run after rows have just been added, and merging them is a separate, larger change. Here I only want each copy readable and equivalent to what it replaces.

The bounds need care. The old outer bound was captured once before the loop, while the new one reads DGV1.Rows.Count on every pass. They only differ if rows are added or removed inside the loop. The loop body only assigns to "colsearch", so the count stays fixed and the two forms cover the same indices. For the inner loop, k < j and k <= j - 1 are the same for every integer j ≥ 1. The empty-grid case behaves the same too: with zero or one row the outer loop never runs, as before. The outer DGV1.Rows.Count > 1 guard stays in the two places that already have it.

The explicit checked increments are the one detail worth a second look. In the copies that sat inside a checked block, plain ++ keeps the same overflow behaviour. In the copy that used checked(j + 1) outside a visible checked block, ++ may become unchecked. Since the counters are bounded by Rows.Count, overflow cannot happen in practice, so I accept that. The foreach over the file names runs in the same order and over the same elements as the indexed loop, and FilePath keeps its name, so the rest of that loop body needs no edits. The Operators.CompareString calls keep their false argument, so comparison semantics do not change.

A test should pin down the flagging rule. Load or populate a grid where some "colnum1" values repeat, some are null, and some differ only by case. Then check that exactly the later occurrences get "重号" while the first occurrence, null rows and case-differing rows do not. It should also cover a grid with a single row, and adding several XML files at once, checking that the files are handled in selection order.